The device-feature wrappers still call the native entry points under their old RENBEVIK_ names and check for ResultCode.NoError. The native interface now exposes these functions with a TLMC_ prefix, and it reports success as ResultCode.Success. The current-loop parameter getter and setter, and the other feature classes, need to match the new binding so the project builds and keeps talking to the driver.

Right now the current-loop getter calls RENBEVIK_GetCurrentLoopParams. It passes the scenario as an unsigned 16-bit value, a ref struct, and the timeout in milliseconds. Anything other than ResultCode.NoError goes to ProcessDeviceErrors. The setter fills the struct through ITransferNative, then calls RENBEVIK_SetCurrentLoopParams and runs the same check. The native function wrapper and the result enum have probably been renamed to the TLMC_ names and to Success, so these calls have to move over. The arguments stay exactly as they are: Convert.ToUInt16 on the scenario still throws OverflowException when the value is out of range, and the timeout conversion is unchanged. Only the function name and the success constant change.

I am leaving the string passed to ProcessDeviceErrors as "RENBEVIK_GetCurrentLoopParams" or "RENBEVIK_SetCurrentLoopParams" for now. The other feature classes (ADC inputs, bow index, aux I/O, the piezo status and zero calls, digital inputs) keep their labels in this pass too. Those strings probably feed only error messages, but whether anything matches on them still needs a look. The same rename is needed in every feature wrapper. I should also confirm that Success maps to the value NoError used to have. Tests should mock the native functions to check that a successful result returns the struct without calling ProcessDeviceErrors, that a failing result calls it with the expected message, and that an out-of-range scenario still throws before the driver is called.